When `getUniqueSAPIDbyCategory` is called with no category, it still hands out the first free SAP ID from any category. A free ID should only be returned for the requested category. Without one, the "No free SAP ID" result should come back rather than an ID from the wrong pool.

Right now `getUniqueSAPIDbyCategory` casts `companyObj` to a string and runs a query whose filter is `(@category IS NULL OR S.[CATEGORY] = @category)`. When the category is null, that filter drops out. The query then takes the lowest `SAPID` among all rows not already used in `RMD_ACLIST`, whatever their category. A caller that fails to pass a category can therefore claim an ID reserved for another category. I want the filter to be strictly `S.[CATEGORY] = @category`. In SQL, comparing to NULL is never true, so a null category finds no row, and `getRecord` probably reports "No free SAP ID".

I could add a null guard in C# instead, but keeping the rule in the query is simpler. It also keeps the same error path as an exhausted category. The exclusion subquery, the `TOP 1 ... ORDER BY S.[SAPID]` selection and the parameter object stay as they are. Callers that relied on passing null to get any ID will need a look.

Tests should cover three cases. A null category gets no ID. A valid category gets only its own lowest unused ID. A category whose IDs are all used gets the failure message.